The ClearView view models still identify nodes with the old `cliNodeIds` names, such as IP_AND_ENCODER_1000, IP_AND_ENCODER_420, IP_AND_ENCODER and IP_AND_ENCODER_HUB. The wrapper now uses the NODEID_* naming for the EC, IP-native, IP and IP hub drives. Both the drive-state view model and the E-stop wording should check against those current identifiers, with the existing behaviour preserved:

- On the IP node, an E-stop or disable still shows the plain state and never the dynamic-brake variant.
- Only the EC, IP-native and IP drives get the IP-specific E-stop text.

Without this, the code no longer matches the wrapper's node IDs.

Today the drive-state logic checks IP_AND_ENCODER_1000 in two places. When the E-stop alert is set, it reports EStopWithDynamicBrake only if the disable-stop bit is set and the node is not IP_AND_ENCODER_1000; otherwise it reports EStopped. The disabled branch follows the same rule, choosing DynamicBrake or Disabled. Further down, the E-stop text override applies to three single-drive kinds: IP_AND_ENCODER, IP_AND_ENCODER_420 and IP_AND_ENCODER_1000. The wrapper's enum now uses the NODEID_* names. Other view models are moving the same way. The setup window maps its four IP kinds to NODEID_EC, NODEID_IP_NATIVE, NODEID_IP and NODEID_IP_HUB, and treats IsIp as NODEID_IP. I follow that same mapping here so the meaning stays consistent across windows.

So IP_AND_ENCODER_1000 becomes NODEID_IP in both brake checks. In the wording test, the three-way OR becomes NODEID_EC, NODEID_IP_NATIVE and NODEID_IP. The hub stays excluded, as before. I update the comments to name the new identifiers. I keep the comparisons as explicit equality checks rather than introducing a helper or a set lookup. The other view models use the same inline style, and the intent is a rename with no change in behaviour, so there is no reason to restructure.

The edge case to watch is the mapping itself. I am trusting that IP_AND_ENCODER_1000 corresponds to NODEID_IP, as the other file's IsIp assignment suggests. If the pairing of EC and IP-native to the older 420 and plain encoder IDs is off, the E-stop wording would go to the wrong drives. That pairing probably still needs a look against the wrapper. Tests should pin down three things:

- A NODEID_IP node with E-stop and disable-stop set yields EStopped, not EStopWithDynamicBrake.
- A NODEID_EC node under the same conditions yields EStopWithDynamicBrake.
- A hub node keeps the dictionary E-stop text, while EC, IP-native and IP nodes get the IP-specific text.